Central's job holder writes each job to CentralHolderUpstream as a bare compressed business object or command. The communication service and upgraded stores expect the standard envelope, which carries the payload type, the original sync guid and a version. Without it, jobs the Central Manager queues through FlashBridge cannot reach a store's vault. Rows should carry that envelope, and the tests that read them back should expect it.

Today the FlashBridge holder's Write compresses the serialized payload on its own, so a row in CentralHolderUpstream decompresses straight into a BusinessObject or BusinessCommand JSON. That gives the reader no way to tell a command from an object, and no original sync guid or version. I am wrapping the payload in a DataRootObject, with the serialized payload as Data, DataRootType set from whether the payload is a BusinessCommand, OriginalSyncGuid, and Version 2, and then compressing that. I reuse the Core envelope type rather than inventing a holder-specific shape, because the consumer probably parses it that way already.

Every test that reads holder rows back now breaks. That includes this POS transaction test, which checks the Total and TransactionNumber fields. Each of these tests needs to decompress the row, deserialize the DataRootObject, and then deserialize its Data into the BusinessObject, or parse it as a JObject. That means adding the Core.Base using, and Newtonsoft.Json where only JObject was imported. The field assertions themselves stay as they are. One new test should pin the end-to-end path: a job queued through FlashBridge reaches the vault of its store.